The update tests bring up their own local update server through a per-class fixture. We now want tests for the system forms the main window opens, the update manager and the release upload form, and they need that same server. Because the program reads the update server address only once, a second class cannot start its own server. The two classes must share a single server. The existing update test must also keep passing when other tests have already published releases to that server.

Right now AtualizacaoTests declares `IClassFixture<ServidorAtualizacoesLocal>`, and the fixture class sits in the same file. The fixture picks a free loopback port and starts `UpdateServer.UpdateServer` on a temp folder. It then writes appsettings.json pointing `UpdateSettings.ServerUrl` at that port. Its comment states the constraint: UploadReleaseManager reads its base URL once. So if a second class got its own class fixture, it would start a server on a different port and rewrite appsettings. The program would keep using whichever URL it read first, and the classes would tear down each other's server and appsettings file.

I'll move the fixture into its own file and expose it as an xunit collection fixture. That means a `Colecao` name constant and a `CollectionDefinition` class implementing `ICollectionFixture`. AtualizacaoTests then joins the collection with `[Collection(ServidorAtualizacoesLocal.Colecao)]` and drops the class fixture. Putting both classes in one collection also stops xunit from running them in parallel against shared state, which matters for the forms tests. A fixed URL in appsettings would avoid the fixture entirely, but the port has to stay dynamic, so the collection is the right tool.

The shared server changes one assertion. The test checks `lista!.TotalCount == 1` and reads `Versions[0].Notes`, which assumes it published the only release. Once SistemaTests also uploads (1.1.0, 1.1.5, and possibly more), that count depends on test order. I'll drop the count check and find the entry with `Single(v => v.Version == "1.2.0")`, then compare its notes. That still checks that 1.2.0 appears exactly once with the right notes, and it holds regardless of which class runs first. The rest of the test, check/download, already targets its own version and stays the same.